Signing a byte array through the certificate-based or PEM-based SignData overloads corrupts any payload that is not valid UTF-8, such as binary files or already-hashed content. The produced signature then covers different bytes than the caller passed in. Byte-array signing should sign exactly the bytes given, while string signing keeps working as it does today.

Right now both byte[] overloads of SignData decode the bytes with Encoding.UTF8.GetString and pass the result to the string overload. That overload builds a CreateSignDataBuilder with SetDataInBase64(false). Any byte sequence that is not valid UTF-8 gets replacement characters on decoding, so the data handed to ICAPKI2 is not the caller's data. The signature is then wrong for the original bytes. The fix is to avoid the text round-trip. The builder already accepts a base64 flag, so I encode the bytes with Convert.ToBase64String and set the flag to true. That keeps the bytes intact and needs no new API from the library.

I'll move the builder code into a private SignDataCore that takes the data string, a dataInBase64 flag, the PEM, the provider and an optional reader name. The public string overloads pass false, which keeps their current behaviour. The byte overloads pass true and a null reader name. That null matches what the chain through the three-argument string overload probably passes today, but I still need to check that. A test should sign a byte array containing invalid UTF-8 sequences and verify the signature against those exact bytes. It should also confirm that string inputs still produce the same result as before.